On Mono the program's grids come up wrong. The main window binds its dataset grid before any data has been read, so the grid's columns do not match the table's columns. The detail window opened by double-clicking a dataset loses the measurement columns it has just set up. We want both grids to show the proper columns on Mono as on Windows. We also want opening a dataset's details to be callable from the new automated tests, which drive the forms directly.

Today frmMain_Load sets bsDatasets.DataSource to dtDatasets and dgvDatasets.DataSource to bsDatasets, then calls LoadData. The grid is bound to a table that has no columns yet, so its columns never line up with the table's. I move LoadData ahead of the two binding lines. Then the table is filled and has its columns when the grid first sees it. I add a short comment, since the order looks arbitrary otherwise.

The detail window has a subtler problem. dgvDatasets_CellDoubleClick makes a frmDetail, calls Show, then LoadDataSet. Mono's DataGridView rebuilds its columns when its window handle is created. Whether LoadDataSet runs before or after Show, the handle is only made once the form appears, so the columns LoadDataSet sets up would be thrown away. Reordering alone is not enough. I force the handle first by reading frm.dgvMeasurements.Handle, then call LoadDataSet, then Show. Forcing the handle on the form as a whole might also work, but the grid's own handle is the thing that matters. I move this into a Friend function that takes a DataRowView and returns the frmDetail. The new tests can then open details for a given dataset row and inspect the form, with no simulated double-click. The handler keeps its guard against header clicks, now as e.RowIndex >= 0.

The toolbar handlers tsbLoadData_Click and tsbSettings_Click become btnLoadData_Click and btnSettings_Click on btnLoadData and btnSettings. The designer file must declare controls under those names, and that still needs a look. Tests should pin down that the main grid has the table's columns after load. They should also check that the returned detail form's dgvMeasurements keeps the columns LoadDataSet configured once the form is shown.